On the fifth level's game-over screens, the best score never rises. The player's score is shown, but the best-score line keeps showing the old stored best even when this run beat it, and the new record is not kept for later runs or for the menu. The fifth level should save a score that beats the stored best before showing it, so the screen and later runs show the new record.

In GamePlay5 there are three places that end a round. Each one stops the CR1, CR2 and CR3 animators, writes GameManager.Instance.i_Score into GDTScore, and writes PlayerPrefs "BEST SCORE PREF" into GDTHighScore. Nothing in these paths ever compares the score with the stored best or writes it back. So the best-score text can only echo an old value. GameManager has CheckHighScore, which stores i_Score under "BEST SCORE PREF" only when it is strictly greater than the stored value (default 0). The simplest fix is to call it in each of the three paths, after the animators stop and before the two text meshes are filled, so the GDTHighScore read picks up the new value.

I'm keeping the comparison in GameManager and not writing PlayerPrefs inline three times, so the rule stays in one place. The other GamePlay levels probably need the same call and still need a look. On edge cases: a score equal to the stored best leaves it untouched, and a lower score never overwrites a higher one. A test should reach level 5, end a round with a score above a seeded best, and check that GDTHighScore and "BEST SCORE PREF" both show the new score. It should also check that a lower score leaves the seeded best unchanged.